Exporting trend series to CSV writes point timestamps using the current culture's date and time separators. On a machine with a culture such as German, the trend loader cannot read the file back. Exported times should always use "/" and ":" so files reload under any culture.

Right now each point's X value, an OLE Automation date, goes through DateTime.FromOADate and is then formatted with "yyyy/MM/dd HH:mm:ss.fff". That call passes no provider, so the current culture applies. In a custom format string, "/" and ":" are placeholders for the culture's date and time separators, not literal characters. Under de-DE the date part therefore comes out with dots. The trend's .dat loader probably parses these times with the same pattern against the invariant culture, and that parse fails. I could escape the separators with quotes inside the pattern. Passing CultureInfo.InvariantCulture is clearer, though, and it matches how the reader side likely parses. I'll also update the comment to explain why.

The Y value still uses the culture's ToString. The existing comment already covers the comma decimal separator: the ";" field separator keeps it inside one field. I'll leave Y as it is. For the test, I'll switch the thread culture to de-DE, export a single point with milliseconds, and restore the culture in a Finally block. Then I'll assert that the first field of the point line parses back exactly with ParseExact against the invariant culture.